The data-access helpers that look up sets give their local variables names that don't match what they hold. The AbstractSet lookup by pkId stores its result in a variable called "owner", which is easy to confuse with the real ModelOwner parameters used nearby. The InventorySet lookups use "ms". The surface delete query is called "qX". This makes the code harder to read and review. Please rename these locals so each name says what it holds. Behaviour, queries, parameters and exception messages should stay exactly as they are.

The lookup that fetches an AbstractSet by pkId runs a query and stores the result in a local called owner. It throws MellaZoException with "Unknown AbstractSet.pkId: " when nothing is found, and otherwise returns it. The InventorySet lookup by name and owner keeps its result in ms, which sits right next to a real ModelOwner parameter named owner. GetInventorySetCommon also uses ms. In the method that deletes buildings, the SQL query that removes surfaces before their buildings is named qX, while the following query that deletes the buildings is plain q. None of these names describe their contents. "owner" inside an AbstractSet lookup is the worst of them, because "owner" has a real meaning in this file.

My fix is to rename locals only. The set lookups get set, and the surface delete gets qSurface, which matches the "first delete surfaces" comment and separates it from the building delete. I could also rename q in the building delete or rework these lookups into a shared helper. Both would widen a readability cleanup into something that needs real review, so I am leaving them alone. HQL strings, parameter names, null checks and message text stay byte-for-byte the same.

The edge cases are about name clashes. A local named set must not shadow a field or parameter in the same method. In the InventorySet lookup the parameters are strName, owner and bThrowOnNull, so set does not collide. In the building delete, rows and rowsTotal keep their meaning. In the InventorySet lookup a null result with bThrowOnNull false still returns null, and that must not change.

This sits alongside other cleanups elsewhere, such as the UTM SRID range now referring to named bounds on AbstractSet. That code is not my concern in this file. There is no new behaviour to test. Existing tests should still pass. If any exist, they should cover a missing pkId throwing with the same message, a missing InventorySet name returning null or throwing depending on the flag, and the building delete counting surface rows into rowsTotal.